When a user types a one-digit month or day in the search date boxes of the car sales screen, for example "2024", "3", "5", the search goes wrong. The range compared against ymd_120 comes out as "00202435" instead of "20240305". Searches should treat one-digit months and days as the real date, and other screens with the same date boxes need the same fix.

In ProSearch, stYmd and edYmd are built by joining txtStYY/MM/DD (and the end boxes) into one string, trimming it, and left-padding the whole thing to 8 with '0'. The padding goes on the front of the combined string, not on each part. So "2024"+"3"+"5" becomes "00202435". The query compares ymd_120 as text, so that value makes a nonsense range. I plan to trim each box and pad month and day to two digits before joining. I keep the outer PadLeft(8, '0') so that input which still comes up short behaves as it does now.

I also considered parsing the boxes into a DateTime and formatting it. That would reject or change invalid input such as day "31" in a short month, and the end day defaults to "31". Padding each part keeps today's behaviour for full-width input. The same expression is repeated in many forms, including a row double-click handler, and every copy gets the same fix. A test should check that "2024","3","5" gives "20240305" and that "2024","03","31" stays as it is.